Nothing currently checks that searching saved ODS queries by a list of names returns exactly the saved searches with those names. Names with no saved search should be skipped, and unrelated lines in the user settings file should not appear in the results or break the query.

The existing tests use a DataSource fixture, build an ECQuery with QueryHelper.CreateQuery, and check what ds.Service.ExecuteQuery returns, as the DMSCustomFolder helper does. The OdsSavedQuery class probably already supports a Name filter that takes several values, but nothing pins that down. I want a test before anyone touches how saved searches are read from the data root. Adding a test costs less than changing the lookup code, and a regression in how an array-valued Expression is handled would otherwise go unnoticed.

The test should select all properties and filter Name by "Site" and "Spec". It then asserts the names come back as exactly "Site". I expect "Site" to be a saved search in the fixture and "Spec" probably not, which I still need to confirm. That covers a requested name that does not exist. It should also append an extra line, "123=1", to the .usersettings file under ds.Root first. That checks a settings entry that is not a requested saved search neither shows up nor breaks reading the file. Asserting with Assert.Equal on a whole sequence fixes both the count and the content. No production code needs to change.